When AutoCAD unloads the add-in, the licence guard leaves its event handlers attached. These are the document lock-mode hook and the idle callbacks for the update check and the licence dialog. Unloading should detach all of them, so that nothing fires into an unloaded add-in or runs twice after a reload.

Right now LicenseGuard attaches handlers in Initialize and later, from window requests. OnDocumentLockModeChanged goes on DocumentManager.DocumentLockModeChanged. OnIdleUpdate and OnIdleLicenseDialog go on Application.Idle. Nothing ever removes them. The extension's Terminate (App.Terminate) needs a counterpart to call, just as Initialize calls LicenseGuard.Initialize. I'm adding an internal static Terminate that unsubscribes all three handlers and resets _pending to false. That way a later Initialize starts with no leftover queued request.

Removing a delegate that was never added is a no-op in .NET. So I don't need to track whether each idle handler was actually attached. I can unsubscribe all of them unconditionally, including when the dialog or update request never happened. App.Terminate should call this before unhooking the error log, so that a failure here can still be journaled. A test should check that after Initialize then Terminate, no handler stays attached and _pending is false. It should also check that calling Terminate twice doesn't throw.